When a condition is deleted from the dashboard, every report it filters has to stop referring to it. Today reports keep the condition, which leaves stale references behind. The detaching should match how reports actually hold the conditions that filter them.

Right now, when the action is constructed, it walks every report and condition from EnumererReportsEtConditions. For each report it enumerates the WHERE page filter and the HAVING page filter, keeps the Filtre nodes whose ConditionSourceGuid equals the condition's Guid, and removes the condition from each one's Conditions. That assumes conditions live inside filter trees and are tied to them by source Guid. In the current model a report holds the conditions that filter it directly, in ConditionsDuReport. Related view models are moving the same way: the name check now compares against the dashboard's Conditions, and fields are matched by Nom. So the filter walk no longer fits how a report refers to a condition.

I'll remove the condition from report.ConditionsDuReport on each report. I won't bring back the filter-tree search. Removing an item that isn't in the collection should be harmless, so reports the condition never filtered need no separate check. This detaching stays outside undo, same as before. I still need to check whether undo restores membership in ConditionsDuReport some other way. A test should delete a condition used by one report and not by another. It should check that only the first report's ConditionsDuReport loses it, and that the other report is unchanged.